Two message fragments in the NorletecResources string class have names that break the Error_ prefix convention the other error fragments follow: __devicecommunication and __ChecksumReceived. Rename them so all error fragments are named consistently and are easy to find.

NorletecResources holds public const strings that callers join into exception messages. Most are named Error_ something, but the " for the device communication." fragment is __devicecommunication, and the ", checksum received " fragment is __ChecksumReceived. It is unclear why they carry those names. I am giving them names that describe the text and match their neighbours: Error_ForDeviceCommunication and Error_ChecksumReceived. The string values stay exactly the same, so the messages users see do not change.

Because these are public constants, every caller has to be updated in the same change. That includes the checksum mismatch throw in the Hartbus code and both Open failures in the FTD2XX communication class. Other files probably use these names too, so I will search the whole solution and fix every use. The compiler will catch any I miss. A test could check that a checksum mismatch still gives the text "Checksum expected X, checksum received Y".